The web control tests repeat themselves in a way that makes them harder to maintain. Two tests, the downloads one and the document viewer one, each paste the same inline script that swaps out the browser's alert so that a popup cannot block the page. The document viewer test also rebuilds the dated temp folder path under the upload directory in two separate places. I'd like this duplication cleaned up so each piece is written once, with no change to what the tests check. Later edits then can't leave the copies out of step.

In this test class, two tests stop native alerts the same way. Each one evaluates a script that replaces window.alert with a function storing the message in window.alerted, so a later assertion can inspect it. The downloads test does this before ticking a row and clicking the download button. The document viewer test does it right after navigating. The script string and its comment are copied verbatim. The file already has small expression-bodied helpers such as Click, Row and Check that wrap browser.Eval calls. A matching helper, named something like CatchAlerts, fits beside them. The comment explaining why alerts must be trapped then lives in one place, and both call sites become a single readable line.

The document viewer test also builds the day's temp directory twice. Once is for the converted Pdf folder, as upload plus "_Temp" plus today's date formatted yyyyMMdd. The second time is inside the loop, for the Xml job file. That second build calls DateTime.Now again, so a run that crosses midnight could look for the job in a different day's folder than the one used for the converted output. I will compute the day directory once into a local and derive both converted and the job path from it. That removes the repetition and pins both paths to one moment. Pulling this into a class-level helper seems unnecessary, since only this test uses it. A local declared with converted on the same line keeps the scope tight.

Behaviour must otherwise stay identical. The alert script has to stay exactly the same so window.alerted is still what Assert.Null reads. The helper is a plain Eval wrapper, so it still has to be called after each browser.Go, because navigation probably resets window state. The call sites stay where they are now. Other tests in the class may also install the alert override. I still need to search the file for other inline copies and route them through the helper too.

No new test is needed, since this is a refactor of test code. The existing assertions should simply keep passing. The download test should still observe window.alerted where it used to, and the viewer test should still find the decrypted job XML under the day's Xml folder and the converted PDF under Pdf.